Two wrapper methods in the workflow class that return a step index alongside a StepType out value each copy the index into a throwaway local before returning it. This adds noise to generated-style wrappers. Simplify them so they read cleanly without changing behaviour.

Both methods declare an int ret__, fill a Variant _StepType__ and an int StepIndex through a native call, convert the variant into the StepType out parameter, clear the variant, then assign StepIndex to ret__ and return ret__. The extra local does nothing: it is written once, right before the return, and never read anywhere else. So I can drop ret__ and return StepIndex directly. Order of operations stays the same. StepType is still assigned and _StepType__.Clear() still runs before the method exits, so the out parameter and variant cleanup behave as before.

I'm leaving the Variant handling and the native call alone, since those carry the real semantics. The same pattern may exist in other wrappers in the file, which is probably worth a look, but I'm only touching these two. No new test is needed beyond existing coverage. If one exists, it should check that the returned index and StepType match what the underlying call produces.